The host registers prefabs for the game's item groups, but some content from the animals and food stage has no object yet. There are no fish eggs, amphibian eggs or vegetable soup. There is no fish farm to add animals to the planet, and there is no incubator or oven to make those items. The map only knows its first rocket tier, so the later map rockets have nothing behind them. Add these objects so that eggs and soup can be made, fish farms raise the animals level, and map tiers two to four exist as real rockets.

Today the registration table loops over id lists for plain items, plant-model items and rockets. It also registers each machine by name to a builder. The rocket list ends at RocketMap1, and the map window points every tier at that one group. Nothing is registered for FishEgg1, AmphibianEgg1, VegetableSoup1, FishFarm1, Incubator1 or Oven1, so these groups have no prefab to spawn. The animals world unit also has no machine that feeds it.

Adding the items is simple. They are ordinary pickable things with a "Model" child, so I register them in their own loop with Item(id, "Model"), the same pattern the plant-model loop uses. RocketMap2 to RocketMap4 go through Rocket(id) like the others. I give them a separate loop, which keeps the generation rockets and the later map tiers apart. On the window side, the map gets its real tier groups and the rockets screen lists all four. RocketMap1 still stands for the map information and the drones.

The fish farm follows the butterfly farm: a constructible with an associated inventory, energy, and an openable. WorldUnitGenerationViaInventory drives it, set to DataConfig.WorldUnitType.Animals, so it adds animals only while it holds eggs. To keep anything else out of it, I add an InventoryAuthorizedGroups and put ItemSubCategory.EggFish into its authorizedItemSubCategories list. That list is private, so I reach it through SceneBuilder.Get. The size is a guess at a 3 by 1.5 by 3 footprint. I should still check that the authorized list really starts non-null on a fresh component, because Get returns it as is.

The incubator and the oven behave like the DNA manipulator. The genetics window analyses what they hold, the grower times the craft, and MachineConvertRecipe replaces the contents with the result. Only the craftable mode differs: CraftIncubatorT1 for the incubator and CraftOvenT1 for the oven. Copying the DnaManipulator body twice would be wasteful, so I write one RecipeConverter(id, craftableIn) builder at 1.5 in each direction and use it for both. I keep the DNA manipulator's own builder as it is. The genetics window needs its egg and amphibian-egg groups so the incubator's output displays properly. It also needs a visible spinner for dnaLoading. Both of those belong in the window setup, not here.

For tests, the genetics test should put a larva and a water bottle into a placed incubator, and a vegetable and a water bottle into an oven. Then it should run analyse and check that each converts like the DNA manipulator does. That needs insects at 600 alongside plants, so the recipes unlock. The terraform test should place a powered FishFarm1 holding a FishEgg1 and assert that unitAnimalsLevel rises above zero. That pins both the egg's authorization and the animals world unit.